Issue (WZ) documents for parts don't keep what users set. The OdBrutto, Ilosciowa and BezMagazynu flags always read as true, whatever is saved. A new document created with a session isn't tied to that session and gets no default setup. Documents should behave as entered, so issues and the issued-parts summary come out right.

In xWZCzesci, the getters for OdBrutto, Ilosciowa and BezMagazynu return the literal true. Their setters still go through SetPropertyValue into fOdBrutto, fIlosciowa and fBezMagazynu. So a value can be written and persisted, but reading it back always gives true. Any code that branches on gross versus net, quantity-only or no-warehouse is probably wrong for every document. Worse, the Session constructor has an empty body and does not chain to base(session). AfterConstruction does not call base.AfterConstruction(). The object never binds to the session it was created in, and the base initialisation is skipped.

The fix is to make each getter return its backing field and restore both base calls. I won't hard-code defaults in the getters. If a default of true is really wanted, it belongs in AfterConstruction, and whether that is the case still needs checking. Tests should create a document in a UnitOfWork, set each flag to false, commit, reload and read false back. They should also confirm the document belongs to the session it was constructed with.